When a Windows user's profile path contains a space, for example a folder named "user name", the app launches the downloaded updater with that folder broken into several arguments. The updater then cannot find the update or the install. The update folder should reach the updater as one intact argument, whatever characters the path contains, so that updating works for every user.

The existing updater test checks what the fake updater was started with by comparing one space-joined string against "EvvoMex.Win.exe {UpdateFolder} {basePath}". That comparison cannot tell "a b" passed as one argument apart from "a" and "b" passed as two. The fault is probably where ExecuteUpdater builds the command line: it joins the paths with spaces and does not quote them, so Windows splits any path that contains a space. I want the argument quoting fixed at that point. I do not want callers to pick install folders without spaces. The fake updater probably needs to write each argument it receives on its own line. Then the tests can read the file with ReadAllLines and compare the arguments as an array, and the existing test can switch to that form.

For the new test, I will point the private TempPathToUpdateApp field of SyncManager at a folder under "user name" through reflection. That is a narrow seam and saves adding a public setter only for a test. The test then calls DownloadUpdater and ExecuteUpdater, both of which must return true. After that it polls for the args file in the same bounded way as before and asserts that the second line is exactly the folder. Quoting must also survive paths with several spaces.